In hectronic_velocity, the method that turns a Hectronic reading into a decimal, the local variables are called text, text2 and num. These generic names don't say which value holds what, so the bit rotations are hard to follow and easy to get wrong when edited. The locals should be renamed to say what they hold, matching the naming cleanup happening across the automation code. The method must return exactly the same result as today.

The method takes the first two hex characters of adr, converts them to a bit string with HexToBin, and rotates that byte left by one. It takes the next two characters, converts them the same way, and rotates that byte right by three. It then adds the value of that second string to one bit of the first, read at position Length - 5. Both parts become decimal digits and are joined with a "." before Convert.ToDecimal. That one method reuses text, text2 and num for the bit string, the number and the digit string. Because of this reuse, you can't tell from the names alone that one variable carries the integer part and the other the fraction.

I'll rename text to tamKisim, text2 to kesirKisim, and num to sayi, in Turkish like the surrounding names. I'm keeping the names a plain swap and not splitting each variable into separate bit-string and number locals. A split would read better, but it would change the code's shape, and I want this to be a rename only, like the renames in YakitDegeriGetir, ToplamYakit, Kosul2 and the others. The existing comments already describe the rotations, so they stay as they are.

Nothing else in the method changes: the substring offsets, the rotation amounts, the bit index and the join order all stay the same. The parse still depends on the current culture. That needs its own change, not a side effect of a rename. A characterization test should record the output for a few four-character hex inputs under a culture that uses '.' as the decimal point, and check that the results are unchanged after the rename.